The test classes each carry their own private helper for calling a form's event handler by name through reflection. EditorTests has one, LookupFormsTests has another, and MainWindowTests and MainWindowJobsTests have two more. These copies differ in signature and in which members they can reach. Some always pass the form itself as the sender. One looks only at non-public methods and another also finds public ones. Tests should instead share one way to call a handler, with the sender and event arguments given explicitly, so every test class behaves the same and future tests don't grow another copy.

In this file, `CallHandler(form, name)` looks up a non-public instance method and invokes it with the form as sender and `EventArgs.Empty` as the argument. It is used for handlers that no Handles clause joins, such as `HandleSaveClick`, `PickChoice1` and `VerifyAndActivate`. LookupFormsTests has its own `Raise(form, handler, e)`, which also fixes the sender to the form. MainWindowTests and MainWindowJobsTests each declare a `CallHandler(target, name, ParamArray args)`. The two differ only in binding flags: the MainWindowTests one also finds public methods. So the same idea exists in four shapes, and which methods it can reach depends on which class the test happens to live in.

I'll move a single Friend `CallHandler(target, name, ParamArray args)` into the `TestSupport` module. It searches NonPublic, Public and Instance, which covers everything the four copies could reach. I'm choosing the ParamArray form over the two-argument form used here because it already serves the main window tests. The two-argument shape can't express handlers whose arguments are anything but `EventArgs.Empty`, such as the `KeyEventArgs` that LookupFormsTests passes. Because the module lives in the same project, callers can use the short name without qualification.

Every call site in this file then passes the sender and `EventArgs.Empty` explicitly. The three calls become `CallHandler(editor, "HandleSaveClick", editor, EventArgs.Empty)` and the same pattern for `Nota` and `Contacto`. The private helper here goes away. So do `Raise` in LookupFormsTests and the private copies in the two main window test classes, whose calls already match the new signature. I need to delete those private copies rather than leave them. A private `CallHandler` in a class would shadow the module member, and the looser or tighter flags would quietly persist. One edge case: widening to Public means a name that exists both publicly and non-publicly could now be ambiguous in `GetMethod`, which would throw. I should check that none of the handler names used are overloaded.

No new tests are needed, because the existing ones pin the behaviour down. Each still asserts the same message box text, an unchanged data folder and the disabled content panel. LookupFormsTests still checks the loaded record and the checkbox states after Enter. If all of them still pass, the shared helper reaches the same handlers with the same arguments.